This HUD view script's header imports many namespaces it no longer uses, such as stats, tasks, tooltips, animations, groups, coordinates and game-time. That clutters the file, ties it to namespaces that are being pruned elsewhere, and makes type-name clashes more likely. Only the imports it actually needs should remain, with no change in behaviour.

The file opens with a long run of using directives that the class body appears not to touch: Data.Stats, Core.Extensions, Core.Coordinates, PrefabResources, View.Animations, View.UI.Events.HUD, View.UI.Events.Tooltips, View.Groups, View.UI.HUD.Tooltips, Data.Tasks, View.UI.GUITooltips, Core.GameTime and View.UI.Events.Station. Neighbouring HUD and facade files are getting the same cleanup, and some of those namespaces are probably being thinned out. Stale imports here would then become compile errors or sources of ambiguous names. I'll keep only UnityEngine, UnityEngine.UI, UnityEngine.Events, Data, Data.Person, Data.Estate, Data.Estate.Upgrades, Core, Core.Assets, Core.EventSystem, Logic, View.UI.Base and View.UI.HUD.

The risk in trimming usings is an extension method or a nested type that resolves silently through a dropped namespace. So before settling I still need to check the body for Core.Extensions helpers and for event or tooltip types. No runtime behaviour should change. The real test is that the project compiles cleanly and that the HUD panel behaves the same when opened.